The Yaniv game form's code is harder to read than it should be. Several methods create a throwaway Hand object only to replace it immediately with the hand returned by the Referee. The throw handler copies the selected cards into a second variable for no reason. The image loader puts a settings value into a one-use local before inserting it. A maintainer wants these spots tidied into direct, single-purpose statements so the form reads cleanly. The game must behave exactly as it does now: same validation, same messages, same card displays.

In the form, `throwButton_Click` builds a `Hand` called `holder` from the enabled select boxes. It then assigns it to a second name, `s`, and uses `s` everywhere after that: the empty check, storing into `thrownCards`, `ErrorChecker.acceptableThrow`, and `Referee.humanThrow`. Both names point to the same object, so the alias adds nothing and makes it look as though a copy is being taken. I'll keep one variable and give it a name that says what it holds, `selected`. The logic stays the same. The existing comments about storing `thrownCards` before validation so `undoButton_Click` can return the cards still apply word for word, because the same reference is stored at the same point.

`showCompCards`, the per-computer list box refresh, and `updateHumanCardUI` all write `Hand h = new Hand();` and then reassign `h` from `Referee.getComputerHand(...)` or `Referee.getHumanHand()` on the next line. The fresh `Hand` is discarded without ever being used. Declaring and initializing in one statement is the obvious fix. It doesn't change which object the code works with, so the later loops over `h.Count` and indexing behave as before. I considered pulling the three near-identical `comp_num` branches into one helper that takes a list box. That is a bigger structural change than this cleanup needs, so I'll leave the branching as it is and only collapse the redundant allocation inside each branch.

In the card image loader, `ImageRoot` exists only to be passed to `fileName.Insert(0, ...)`. Inlining `Properties.Settings.Default.CardGameImagePath` keeps the same prefix and the same ordering relative to the extension append. The surrounding try with its `ArgumentException` catch is unaffected.

The same tidy-up is going on in neighbouring files, and I should make sure those stay behaviour-neutral too. In the computer turn code, the discard pick parses `computer[comp_num].DrawTactic` even though a `tactic` value is already at hand. Parsing `tactic` only matches the old behaviour if `tactic` holds that same `DrawTactic` string, which I need to confirm where it is assigned. `computerCalledYaniv` computes several totals that are never read, including `curr_lowestCompTotal`. I'll check they have no side effects: `getComputerHandScore` and `getHumanHandScore` are probably pure reads, but that needs a look. The card value switches have redundant parentheses around `faceVal`.

The edge cases here are mostly about aliasing. Because `thrownCards` now references the same `selected` object, a rejected throw still leaves `thrownCards` pointing at the rejected selection. The comment about the previous display staying as it was depends on UI code that draws from `thrownCards` only after a valid throw. That is unchanged, but I shouldn't make it worse. An empty selection still triggers the "You Must Select At Least One Card!" message before anything is stored.

There isn't much new behaviour for a test to pin down, so the useful tests guard equivalence. Throwing with zero selected cards shows the message and leaves `thrownCards` alone. A valid selection reaches `Referee.humanThrow` with exactly the selected cards and toggles the buttons as before. Computer and human hand displays list the same cards as the Referee reports. Image paths still resolve as the configured path plus the card name and extension.